The admin pages that show and edit orders, info and users keep calling ToString() on values that are already strings, such as request parameters and split array elements. The code should drop this needless conversion so it is easier to read, and behaviour should stay exactly as it is.

In the order detail page, Page_Load reads Request["id"] and calls ToString().Trim() before int.Parse. Inside the loop, shopidarr[i] and shopnumarr[i] get the same ToString().Trim() treatment. Request[...] with a string key returns a string, and these arrays probably come from string.Split, so ToString() on them just returns the same instance. It does nothing, and it implies the values are something other than strings. I am dropping it and keeping Trim().

A null value still throws, only now from Trim() rather than ToString(). The try/catch around the product lookup behaves as before. The ToString() after Rows[0]["InfoTitle"] is different: that indexer returns object, so the call is needed and it stays. Sibling pages such as orderlist, addInfo and userInfo get the same cleanup. A check should confirm that ids still parse and that product names still show for orders with items.